The tests that reload the signed-in user from the server each do it their own way. They clear one field of the user info and poll until it comes back, sometimes through an unshown or already closed form. I want one shared way that waits for the server's actual reply, leaves no stray forms behind, and does not hang when a field legitimately comes back empty.

Today the rename test calls UserFactory.getrefreshMember with the dialog form that has just closed with OK, then waits for Program.userinfo.name to be non-null again. The add-child test clears child_number and passes a bare new Form() that is never shown. The payment tests have a private Refresh that does the same thing with status. Each one guesses which field proves the reply arrived, and that guess fails if the server sends that field back null. Handing the callback a form that was never shown, or one already closed, is probably fragile too, if the reply is marshalled back through that form.

So I am adding a single Ui.RefreshUser. It shows a fresh form, calls getrefreshMember, waits until the callback itself delivers the info, and then closes the form. This keys the wait to the reply rather than to any one field. I will delete the private Refresh and switch every caller over.

In the rename test, name is still cleared beforehand. That way the assertion for "乐乐" still proves the value was reloaded and not left over. In the add-child test, `before` is read before the add, so the +1 assertion still holds.

In the same pass, timers created by Ui.When get disposed at teardown, so they do not fire into later tests.